The member profile page crashes when the requested member no longer exists, and it never shows "[未填写]" for blank fields because the emptiness check is wrong. Both should be fixed and covered by tests, together with the not-logged-in response from the member edit form.

On UserShow, once the session matches or a MasterID is present, the page reads dt.Rows[0] without checking that any row came back. A deleted or unknown UserID therefore throws instead of telling the visitor something. Each optional field is tested with `!= null`, but a DataRow cell is never C# null, so Email, Address, Tel and the others always take the first branch. A blank value renders empty rather than "[未填写]". I will return early with "没找到此会员信息！" when there are no rows, and compare each field's ToString() against "". That covers both DBNull and an empty string with one check, without special-casing DBNull.

For the test, a member registered without an email should show UserShow1_Email as [未填写]. After deleting that row with site.Sql, the same URL should return the not-found text. That helper now lives on the fixture and ShopTests delegates to it. I am also pinning the edit form after b.Expire(): clicking Button1 must give the "您未登录，请先登录！" alert and redirect to /login.aspx.